Switching the pictures library to a Pu extension that has no vertical categories throws, because the code always reads the first vertical category. Such an extension should open normally and show all of its images. Maps and charts should behave the same way.

Today, on a switch to a Pu pictures extension, the code fills VerticalCategories from TryGetVerticalCategories, calls SelectFirstVerticalCategory, and then passes VerticalCategories[0] to OnlyGetImagesInCategory. If the extension returns no vertical categories, that index access throws. The existing comment already admits this. I want to pass VerticalCategories.FirstOrDefault() instead, so that an empty list sends null. The new comment states the intended result: with no category, the extension shows all its images. I still need to confirm that OnlyGetImagesInCategory really treats a null category that way. I also need to check that SelectFirstVerticalCategory does not index an empty list itself.

The same indexing pattern appears in the maps and charts view models, so I am making the identical change there and updating their comments. A guard that skips loading images when the list is empty would leave the grid blank. Passing null keeps a single call path instead. A test should switch to an extension with zero vertical categories and assert two things: no exception is thrown, and PuImagesInCategory holds every image the extension has. A second test should confirm that an extension with categories still loads images for the first category.